When the installer is used with a custom directory (/dir=...), uninstalling from "Settings → Apps" runs the registered uninstall command without that directory. The uninstaller then clears the default location and leaves the real install in place. The usage notes written next to the program give the same incomplete command. Both should point the uninstaller at the directory the program was actually installed to. Separately, if the install directory cannot be created, the installer should fail with a clear "cannot create install directory" message instead of throwing an unhandled exception.

Uninstall uses o.Dir, and its doc comment already warns that an install made with /dir must be uninstalled with the same /dir. Otherwise only the default directory is cleared. Nothing we write, though, carries that directory along. The registry UninstallString is just the quoted path to iNotesHelper_Setup.exe plus /uninstall. The uninstall line in the generated 使用说明.txt is the same bare command. So "Settings → Apps" and anyone following the notes both end up clearing the default directory.

I could have the uninstaller work out its directory from its own location, or read InstallLocation from the registry. Appending /dir="<dir>" to both commands is the smaller step, though. It reuses the option parsing that already exists, and it matches what the doc comment already tells users to do. I quote the directory for the same reason the exe path is quoted: it may contain spaces. In the text file, which is a verbatim string, the quotes have to be written as doubled quotes. I'll also update the Uninstall doc comment to say that the entry and the notes now supply /dir.

While I'm here, Directory.CreateDirectory(o.Dir) runs without any guard. A path whose parent is a plain file throws straight out of Install. Every other step returns a Result with a Message, so I'll catch the exception and return "无法创建安装目录：" plus the exception message. In the test, I'll have the uninstall run the UninstallString read back from the recorded registry values, minus the exe part and with /silent added. It should remove the custom App directory and its shortcuts. I'll also point /dir at a path under an existing file and assert exit code 2 and the new failure message in the log.